On the control pad, if a user lets go of the X jog key and presses Y right away, while X is still running down, the Y jog can end up stuck. After Y is released, the jog and the channel should both go back to idle, as they do for a single jog. As it is, the channel can be left busy.

In the parse engine, ProcessCode handles up-buffer entries from the issuer and sets IssuerState from them. After the issuer reports Stopped, the pump goes back to waiting. Suppose a second run's Start is read in the same drain as the first run's Stopped, which probably happens when Y is pressed before X's jog has wound down. The pump then goes idle while the new run is going. The Resumed notification that follows for the Y run sets RunNormal and clears IsStarting, but nothing starts the pump polling again. Its later Stopped is never seen, so State never gets back to idle.

The smallest fix is to call StartPump when Resumed is handled, so any run that resumes gets polled whatever the earlier drain did. The doc comment should say so. I'd rather do this than rework the Stopped handling, which works for a single run. The test drives NcTune.ManualCommand on pad 1. It starts X, waits for the jog to be Running, releases X, presses Y, waits briefly, then releases Y. It asserts that the jog reaches TaskState.Idle and the channel reaches ChannelState.Idle, and it stops the jog in a finally block.